The data-sync code for the automatic integration no longer builds. The integration master type enum now uses new member names, and the PayClTool helpers have moved to a different namespace. The sync logic needs to compile again against these definitions and keep behaving as it does today.

This file pulls in the PayClTool static members through TORMETO.Pay.ClCommon. Those helpers now live under TORMETO.Pay.ClTools, so the static using has to point there. Further down, the code decides whether to add the ShakaiHoken load helper for company information. It does this by checking whether any staff sync info has an unsynced entry keyed by JPIntegrationMasterType.ShakaiHoken. That key is one of the old enum names. Across the related files, the old names are being mapped to the new ones: Bumon to Org, Yakushoku to Post, Fuyou to StaffFamily, Kaisha to Comp, KyuyoTaikei to PayItemName. Here, the staff social-insurance key becomes StaffShaho.

I keep the condition itself unchanged, meaning "supplement the loader only if no ShakaiHokenLoadHelper is already present and some staff has social-insurance changes." Only the identifiers get renamed, with no new logic. Before settling on StaffShaho, I still need to confirm it is the member that UnsyncContentDict is actually populated with for staff social insurance. If it is not, the helper silently never gets added. A test should give the sync one staff record with only social-insurance changes and check that the ShakaiHoken load helper is included.